The transfer-section grid's cell-click handler uses bare numbers to pick out the delete-button column and the IdPacientSectie cell. If the Designer column order changes, deletion can silently act on the wrong value. The column positions should be referred to by name, as other grids in the project are moving to.

Right now grdTransferSectie_CellClick treats a click as a delete when e.ColumnIndex is 0 and the row index is at least 0. It then reads the row id from CurrentRow.Cells[1] and parses it as the IdPacientSectie. The only thing linking 1 to the id column is a comment, while btnModifica_Click looks the same id up by name. In the list form, the sort switch is getting the same treatment through colgrdLIC. Here I'll use a colgrdSectie enum with colBtnStergeSectie and colIdPacientSectie, casting to int for both the index comparison and the Cells lookup.

Looking cells up by column name would also work. The enum keeps this handler consistent with the colgrdLIC approach, though, and keeps position-based access explicit. The enum values still have to match the Designer order, so I should check that colBtnStergeSectie is 0 and colIdPacientSectie is 1, and update the comment to say so. Behaviour should not change. A test should confirm that clicking the button column removes the PacientSectii row whose id sits in the id column, and that header clicks (RowIndex of -1) do nothing.